In PicStitch's geometry code, degenerate inputs cause failures. An intersection calculation can produce infinite coordinates without being flagged. A point lying exactly on a line's endpoint gets a side test computed from a zero-length segment. The Bezier region setup starts from regions that are not empty. These cases should give correct, predictable results.

In the intersection routine, the guard that throws "GetIntersection邏輯有誤!" only catches NaN. When the lines are parallel or nearly so, the division can yield ±Infinity. That value slips through into PA and corrupts everything downstream. I'll extend the same check to IsInfinity on x and y, so both bad kinds of result fail loudly in one place.

In the side test, slope_1 and slope_2 divide by (P1.X - P.X) and (P2.X - P.X). If P equals P1 or P2, both numerator and denominator are zero, giving NaN. The comparison that follows then gives nonsense. A point coinciding with an endpoint is on the line, so I'll return true early with sidevalue 0 before those slopes are computed. The existing Slope line can stay above the check.

Last, new Region() in GDI+ is infinite, not empty. If GetBeziersRegion unions paths into reg and big_reg, they stay infinite. Calling MakeEmpty on both first fixes that. It's probably worth confirming how GetBeziersRegion combines paths.

Tests should cover parallel lines throwing, an endpoint-coincident point returning true with sidevalue 0, and bounded Bezier regions.